Three problems on the account screens. After an arrangement is edited from the account form, the database account status changes but the status drop-down still shows the old value. The credit card expiry email from the bank account form never reaches the arrangement's email address, and any failure is silently ignored. On the payments-due grid the "Take Payment" button column is too narrow to show its caption. Tests should cover all three.

In the account form, the arrangement dialog handlers call `LoadArrangements()` after the dialog closes. Nothing re-reads the account, though, so `cboAccountStatus` keeps whatever it showed before, even when saving the arrangement moved `AccountStatusID` to 2. The existing test already checks the stored status. I will add a check that the combo's `SelectedValue` matches. The fix is to re-read `GGtblAccountMaster(intThisAccountID).AccountStatusID` in both places that reload arrangements, rather than reloading the whole form.

`SendEmail_CreditCardExpiry` declares `dt` but never fills it, so `dt.Rows(0)` has no data to read. Its Else branch also always ends by logging a stale "No data returned from proc TransactionDetailsForReversal" error and returning False, even after a send. I will look up the arrangement that uses the bank account, preferring status and then the newest id, joined to the business for its name and notification address. If no arrangement uses the account, that becomes a clear error, and the bogus trailing failure goes away. `frmBankAccount` currently has an empty `If` on failure, so it needs to show `ErrorsAll`. The test opens the bank account form for an arrangement on account 910070 and clicks `btnSendExpiryEmail`. Because sending may be asynchronous, it then waits up to 5000 ms for the SMTP log to contain "kim910070", which is probably that arrangement's address in the test data.

In `frmPaymentsDue`, the button column is added to `grdPayments` before its header text, text and name are set. The width is probably sized against an empty header. Adding the column after configuring it should fix that, and the test will assert its width is over 40 before clicking it.